In the CM view model, setting ClientId raises a change notification under "clientId" (lowercase c), so WPF bindings and anything listening for "ClientId" never hear about the new value. The UI and dependents should update whenever ClientId is assigned, like every other property here.

The setter for ClientId stores the value in _clientId and then calls RaisePropertyChanged("clientId"). WPF matches the property name in PropertyChanged to the bound path, and the comparison is case-sensitive. So a binding to ClientId never refreshes when the value changes, and neither does a handler that checks e.PropertyName == "ClientId". The neighbouring properties (SubscribeId, ClientName, SmsMobliePhone, Email) all pass their exact names, which makes this look like a typo.

The fix is to pass "ClientId" spelled exactly like the property. I'm keeping the string literal rather than switching this one property to a lambda or nameof-style overload, because the rest of the class uses string literals and one consistent style is easier to read. It still needs a look whether any code subscribes for the lowercase "clientId" string. If so, that subscriber has to change too. A test should set ClientId on the view model and assert that PropertyChanged fires exactly once with PropertyName "ClientId".